The drawing-style type used throughout the grid's painting code has an opaque name, referred to as JNSDP in some places and JNSEA in others. That makes calendar, edit-control and styler code hard to read. I want one clearly named type used consistently wherever a drawing style is declared, passed or returned, with no change to how anything paints.

In this calendar control, the visualSettings field is declared as JNSDP. PaintBorder copies it into a local written with the full Janus.Windows.GridEX.Internal.JNSDP qualifier, then checks it for null and calls knsdp.a() before drawing the border. Elsewhere the same idea shows up as JNSEA: the JNSAM interface's GetDrawingStyle returns it, and the checkbox paint info and some styler constructors take it. Other spots already use DrawingStyle. This is a pure rename. The calendar file only needs the field type and the local in PaintBorder switched to DrawingStyle. The null check and the a() call stay exactly as they are.

A rename like this cannot be done one file at a time. VisualStylerCache properties, the JNSE.GetDrawingStyle implementations, LayoutItem's CreateButtons and CreateButton, and the styler constructors (two of which move from JNSN to IRenderContext) all have to agree. Otherwise assignments between the old and new names stop compiling. I still need to check the remaining references across the project, in case some member exists on only one of the two old names. The build passing is the main check, plus a quick visual look that calendar border painting is unchanged.